When the next daily reward becomes available partway through a second, the claim button's countdown can get stuck re-checking over and over within a single frame instead of turning into "Claim". This affects the daily reward popup and the shop strip. The countdown should finish cleanly, show "Claim", and never hang a frame.

Right now UpdateButtonTimer reschedules itself on the UnityClock every second while remainingTime >= 0. Once remainingTime goes negative, it calls SetupClaimButton directly. SetupClaimButton probably reads the clock again and decides whether the reward is claimable. If the claim time is still a fraction of a second away, it likely sends control back into the timer path, and that path calls it again straight away. The result is a loop that never lets the frame end. My guess is that the two places judge the moment slightly differently. Rather than try to line up that rounding exactly, I'll break the direct call: when the timer runs out, I schedule SetupClaimButton one second later on the UnityClock. That way every re-check waits for real time to pass.

Because SetupClaimButton can now be pending, the close/teardown path has to unschedule it next to UpdateButtonTimer, so it never runs on a closed popup. The shop strip's resource button has the same pattern and needs the same change. The test should cover both the popup and the shop strip. It sets the next reward 2.5 seconds away and uses a clock that fails if it is read too many times in one frame. It expects the label to show "00:00:02" first, then "Claim" after about four seconds.